If the player presses Escape to go back to the start page while people are still walking in, and then starts a new round right away, some figures of the new round do not stay on screen. The row shown no longer matches the round's people count. The figures should belong entirely to the new round. Leftover walking from the abandoned round must not move, finish or hide figures that have since been reused. Otherwise the player sees the wrong number of people, and the count is the point of the game.

MoveCharacterTo is a coroutine that moves a figure toward a target. It stops early only when the figure is null or no longer activeInHierarchy. Clearing a round returns figures to the pool, which calls SetActive(false). A new round then pulls the same objects from characterPool and turns them back on. If that happens before the old coroutine's next tick, the old coroutine sees an active figure and carries on. It keeps moving the figure toward the old round's target, and its completion step runs on a figure that now belongs to the new round. That step sets the position and calls movingCharacters.Remove, and whatever comes after it probably explains the missing figures. An active flag cannot tell the current use of an object from an earlier one.

My fix is to give each pooled object a version number that goes up every time it is returned to the pool. MoveCharacterTo records the version when it starts. Both its loop and its completion step then require the version to be unchanged, as well as the existing null and active checks. I considered keeping Coroutine handles and calling StopCoroutine on clear, but every place that starts a move would have to record its handle and every clear path would have to stop it. The version check is local and also covers returns from any other caller. Objects never seen by the pool read as version 0. The dictionary is never pruned, but the pool only grows, so it stays bounded. New objects made by CreateCharacterObject should also be handed out active, probably matching what the pool path already does, so I'll set that explicitly.

The test should click start, press Escape mid-walk, and click start again soon after. It then counts the active children under "Characters" and checks that the count equals GetPeopleCount().